FlipWire on a two-knot wire always places the arc on the same default side. Flipping an already-flipped wire therefore does nothing visible. Flip should move the arc to the opposite side of wherever it currently sits, so repeated flips toggle it back and forth.

FlipWire rebuilds the spline base for a two-knot wire. It scales it by 0.75 about moveOriginPoint and then moves it by normVerticalVect times either lineLength / 4 or the converted CurveHeight. The direction comes only from normVerticalVect, which is derived from the knots. So the result does not depend on the wire's current shape, and a second flip lands in the same place as the first. The doc comment's "opposite side from the default" describes that behaviour. The comment needs to say "from where it now sits".

My fix is to look at the wire's first control point relative to moveOriginPoint, flattened to the XY plane by zeroing Z. If its dot product with normVerticalVect is positive, the arc is already on that side, and I negate moveVect. I don't track a flipped flag on the wire, because the geometry already tells me the side. If ControlPoints is null or empty, the default direction is kept. A dot product of exactly zero also keeps the default. Tests should flip a fresh wire twice and check that it returns to the original side. They should also check that wires with hint points stay untouched.